The connectivity check has local variables whose names say little about what they hold. The set of element ids treated as open to the air is called `airy`, and the spatial grid built over the straight open ends when looking for a missing fitting is called `grid2`. Someone reading the open-to-air branch, the "nothing hooked up" pass or the filter over disconnected system parts has to scroll back up to learn what these are. I want clear, descriptive names here so the logic reads on its own. Behaviour, report rows and messages must not change at all.

In the checker, `airy` is a HashSet of ids from `pool` that match `Ends` and that `OpenToAir` flags against the `openAir` words. It is used three times. The first is the branch that adds an "Open to air (by name)" row when the element has no connected end. The second is the skip test in the pass that looks for elements with nothing hooked up. The third is the filter that drops secondary system parts made up only of accepted or open-to-air members. `grid2` is the result of `Grid(open, straight, reach)` in the branch for two or more straight ends, and `Near` queries it for each end. Neither name tells you what it is: "airy" reads like a joke, and the "2" suggests there is some other grid to compare against.

I am renaming `airy` to `openToAirIds`, which says it is a set of ids and mirrors the `OpenToAir` predicate that fills it. I am renaming `grid2` to `fittingGrid`, because that grid serves the search for a missing fitting between two lonely ends. I am sticking to renames and not touching structure. For example, I could fold the open-to-air lookup into a helper, but that would mix a behavioural risk into what should be a readability-only change.

Every use has to change with the declaration: three sites for `openToAirIds` and one `Near` call for `fittingGrid`. If I miss one, the build fails, so I expect no silent behaviour drift. I still need to confirm that no lambda or other local in the same method already uses either new name and would be shadowed. Other files are getting the same treatment for vague locals. The accepted set in `ConnectivityFixer.Accepted` now matches the `accepted` name the checker already uses, and the other renames are `layoutProblem`, `optionId`, `systemFilter` and `sysGrid`. Those are independent, and none of them changes a public signature.

Since nothing about behaviour should move, the existing tests are the check. A regression test on a model with an open-to-air element, an accepted element and two straight ends needing an elbow should produce the same rows, with the same categories and message text, before and after. That covers the row text "Not connected, and its name says it is open to the air - not an error." and the detached-parts filter.